Saving a service plan can fail with an exception when the network field or the package ID box holds something that does not convert to a whole number. Instead of crashing, an unusable entry should leave the plan's existing component ID or package ID unchanged, while an empty field still maps to 0. Users should not lose the edit session over one bad field.

In the branch that copies editor values back into SelectedServicePlan, OfferBook_PlanProductDependency_ComponentID and OfferBook_PackageID are filled with Convert.ToInt32 on viewNetwork.Value and ultraTextEditorPackID.Value whenever the matching Text is non-empty. Convert.ToInt32 throws when the value is not a valid integer or is of an unconvertible type, and the code has no guard, so one odd entry breaks the whole update. The comment about digit-only key presses and a MaxLength of 8 covers typing, but Value can still hold something Convert.ToInt32 rejects. I am not certain pasted text is filtered the same way, so that needs a look.

I want to keep the empty-to-0 rule and replace the throwing conversion with int.TryParse on the control's Text. On success the parsed number is used; on failure the property keeps what it already had, so a bad entry is quietly ignored instead of zeroing the plan. That reads better than a try/catch around Convert. For ultraTextEditorPackID, Text is what the user typed, so parsing it is natural. For viewNetwork I still need to confirm Text actually holds the component ID and not a display label. If it shows a name, parsing would always fail and the stored ID would never change. Tests should pin down four cases: an empty field gives 0, a numeric field gives that number, a non-numeric field keeps the previous value, and the corporate-checkbox behaviour is unaffected.